IsEmpireInBattle in GuiBattleHelpers takes an empire but always checks against the player's empire, so any caller asking about another empire gets the wrong answer. It should answer for the empire passed in. Separately, the ground element name section should not fail when there is no node.

Today IsEmpireInBattle accepts an Empire parameter but ignores it. The inner loop over encounter.Groups[i].Contenders compares each contender's Empire.Index against Gui.PlayerEmpire.Index, and the doc comment even says "the player's empire". A call for an AI or other empire therefore answers for the player instead. The fix is to compare against empire.Index and reword the summary and the inline comment to match. I am not adding a second overload. The parameter already carries the intent, and callers that pass Gui.PlayerEmpire keep their behaviour. The method does not guard against a null empire argument, so callers probably should not pass one. That still needs a look across call sites. A test should put a non-player empire in an encounter and check that it returns true for that empire and false for one not fighting.

In the ground element name block, the guard checks only arenaNameLabel. Code there probably relies on node, which can be null in some flows. I add a node != null check so the block is skipped rather than touching a missing node.